The test for J17's adventure panel shown a second time is meant to check that recalling a dead general asks for its fee only once. It also checks that an upgrade click reports its choice, which muddles it. It should check only the recall fee.

Right now `TheAdventurePanelShownAgainAsksOnceForTheRecallFee` calls `Show` twice and collects choices into a list. It clicks "UpgrateGeneral" and asserts the list holds exactly one `UpgradeGeneral`. Only after that does it click "RecallDeadGeneral", expect one confirmation, and run a frame. The upgrade click probably fires the callback and may close or change the panel. That means the recall click starts from a state the test's name and comment never mention. The test also mixes two behaviours, so a failure does not say which one broke.

I'll keep the two `Show` calls, since they are the point: a second showing must not register a second fee prompt. The callback becomes a no-op. I'll drop the choices list, the upgrade click and its assertion, and shorten the comment to match. Whether a choice being reported is still covered somewhere else needs a look. I also need to check that `List` is still used elsewhere in the file before touching any using directive.